The invoice form (frm_HoaDon) still carries a leftover import of the invoice report namespace and a stray grid column field, LineNumber. These probably get in the way of a clean build now that the project is being completed. The form should compile and work as before, without this dead weight.

At present frm_HoaDon imports ZALVOVEX.Dentistry.Report.HoaDon and declares a private GridColumn named LineNumber at the top of its partial class, ahead of the sort-key helper. My guess is that nothing in the form's own code uses either one. LineNumber may also be declared a second time in the designer half of the partial class, which would be a duplicate-member error. The import may not resolve, or may just be unused. I still need to confirm both points.

I could create the report namespace or rename the field, but that would only keep references nothing needs. Dropping both is the smaller fix. Before I do, I will search the designer file for LineNumber. If the designer creates that column, its declaration there has to stay, and only this copy goes. After the change, the project should build and the invoice grid should display and print as it did before.